In the tap tutorial, the tap hint circle stays fixed while the player taps, so nothing on screen answers the taps. Each tap should visibly close the circle in, giving the player feedback during the tutorial. The reaction should stop once the tutorial ends.

Right now PlayerController, when a tutorial is present, only subscribes EndTutorial to collisionDetector.Fit. The Click event fires on every tap, but nothing in the tutorial listens to it. So the tap circle never reacts. The tutorial builder elsewhere gives the Tap Circle object a FadeAnimation, so I can find that component with tutorial.GetComponentInChildren<FadeAnimation>() and subscribe its PlayReverse to Click. I'm assuming PlayReverse matches the Click delegate's signature; that still needs a check. I keep the reference in a field rather than looking it up again later, because I need the same instance to unsubscribe. I also guard with a null check, since a tutorial might not have the component.

The lookup runs while the tutorial is set up. Whether the circle is active at that point matters, because GetComponentInChildren skips inactive objects by default. That needs a look, along with whether this is what limits the effect to the tap tutorial. In EndTutorial I remove the handler next to the Fit unsubscription so later taps don't animate a hidden circle. A test should check that each tap plays the reverse fade while the tutorial runs and that taps after Fit no longer do.